The Fish script carries some clutter. Its inspector headers are written in the long HeaderAttribute form, while the rest of the project uses the short Header form. The deep-escape branch also builds a downward direction through steps that never change the result. Tidy both without changing behaviour, so the code reads plainly.

In the deep-escape branch (destroyAfterCameraExit), the code starts from Vector2.down. It clamps the y component with Mathf.Min(-0.35f, y), but y is already -1, so the clamp does nothing. It then normalizes a vector that is already unit length. The result is always exactly Vector2.down. Assigning direction = Vector2.down directly says the same thing. The fall step (direction times Mathf.Max(12f, EscapeSpeed * escapeSpeedMultiplier) times dt) and the patrolPosition/SetBodyPosition update stay as they are. I am not parameterising the descent angle, because nothing feeds a horizontal component into it today.

The two [HeaderAttribute(...)] uses become [Header(...)]. C# resolves both to the same attribute, so the inspector layout and serialized fields are unaffected. This goes alongside similar naming cleanups in the spawner, camera follow and line scripts. A check should confirm that a fish escaping past the camera still falls straight down at least 12 units per second, scaled by EscapeSpeed and the multiplier, and that the inspector headers still render.